The load board has three problems, and the tests don't catch any of them. On a phone set to a comma-decimal language such as German, the driver's position goes to the server as "40,0", so the loads are not listed nearest first. If a timed refresh fails, the error shows once and the board never refreshes again. Pressing a sort button such as "Ready" before any loads have arrived breaks the page, and a later refresh drops the chosen sort and goes back to distance order. Fix all three and cover each with a test.

Today the view model starts with no download object. Its load routine fetches the manifest and then rebuilds the list itself, either by distance or through the vehicle-type filter. The sort buttons go through `sortBy`, which filters the last download. So if the first download failed, the page has nothing to filter when a sort button is pressed. Nothing records which sort the driver chose, so every refresh goes back to distance order. The catch block only shows the "Web Service Error" alert. The refresh timer is probably stopped while the download runs, so after a failure nothing restarts it. The query string is built with ordinary interpolation, so decimals come out in the current culture.

In the view model I'll start `download` as an empty manifest, remember the last sort in a `sortOrder` field that defaults to "Distance", and have the load routine call `sortBy(sortOrder)` instead of its own copy of the ordering logic. One path then handles filter and sort, and a refresh keeps whatever the driver picked. In the catch block I'll set `lastRefresh` to now and start the timer again, so the next try comes on the normal schedule and doesn't retry at once in a tight loop. The URL gets `FormattableString.Invariant`. The page's handlers get null guards on `viewModel`, because they can probably fire before it is set.

The tests need to cover each of these. For culture, the simplest check is to set `CultureInfo.CurrentCulture` to de-DE at the top of `ListsTheLoadsNearestFirst`. The existing assertions on row order and on the last query string then only pass if the coordinates go out with a dot.

For the retry, I'll extend the timed-refresh test. The server needs to fail on demand, so a `FailDownloads` helper nulls the server's `LoadBoard.Loads` and hands back the old list so it can be restored; I expect the null makes the server error. The reflection trick that sets `lastRefresh` 30 s back is now used several times, so it becomes `RefreshDue`. The sequence is: clear shown dialogs, fail downloads, make a refresh due, wait for the "Web Service Error" alert, restore the loads, and add a load in Trenton. There is one edge here. The timer restarts only after the alert is dismissed, so setting `lastRefresh` too early would be overwritten by the catch block. The test has to wait for `refreshTimer` to be enabled again, which I'd read via `Driver.TimerOf`, before making the refresh due. Only then should "Trenton - Dover" appear.

For sorting, a new test fails the download before opening the board and waits for the alert. It then presses "Ready" and asserts the list is empty rather than crashing. It then restores the loads and pulls to refresh. It should get the three loads in Ready order, which differs from the distance order: Camden comes before Newark. It should also get the Ready button shown in red, which I take to mean that sort is still the active one. Waiting for `!List.IsRefreshing` as well as three rows avoids reading the list halfway through.

I'll also check that the de-DE culture set in one test doesn't leak into the others. `Isolated.Run` probably runs each test on its own context, but that needs a look.